Some local names in the console runner's argument and filter handling are misleading. ProcessValue's parameter nextIndex is really the exclusive end of the token, and elsewhere names like "splitedStrings", "regex" and "correctPath" misdescribe what they hold. Renaming them should make the code easier to read, with no change in behaviour.

In ProcessValue, the nextIndex parameter marks the exclusive end of the token. The code reads sourceString[nextIndex - 1] as the last character, checks whether that character and the one at startIndex are both quotes, and uses nextIndex - startIndex as the length. The name suggests the index where the next token starts, which may or may not be the same position. That forces readers to confirm the off-by-one. Renaming it endIndex states the half-open [startIndex, endIndex) contract directly. Every arithmetic expression stays as it is, including the >= 2 length guard for quoted tokens and the -2 that strips the two quotes. Only the identifier changes.

The same cleanup covers sibling files. "splitedStrings" becomes splitStrings. The process filter value is called a mask, because it is not a regular expression. The placeholder path becomes pathWithFakeFileName, because it is not a corrected path. No callers pass these arguments by name as far as I expect, but that is worth a grep. Existing tests should pass unchanged. A quoted-token and empty-token case in ProcessValue would pin the boundaries.